The zip archive class no longer lines up with the entry class and the entry-writing stream it depends on, so the project does not build. Adding an entry from a file or stream, cancelling an add, removing entries, extracting folders, opening encrypted entries, checking passwords, deciding whether Zip64 is needed, and reading or writing the central directory all go through references that no longer match. The archive class needs to work with those classes again so that it builds and these operations behave correctly. An added entry should also keep the attributes of the file or folder it is made from.

Right now the archive class calls into the entry and writer types through names they no longer have. It builds the writing stream with `new C1ZStreamWriter(this, srcName, archiveName, date, useMemory)`, but that type is now a public base whose only constructor is protected and takes no arguments. The concrete writer is the internal `CStream`, which inherits from it. Removal code adjusts `_dataOffsetBytes`, directory extraction tests `_entryFlags`, and stream opening passes `entry._method`. The Zip64 check calls `IsZip64Required`, directory loading calls `TryRead`, and directory writing calls `WriteCentralDirSignature`. Decryption goes through a `C1ZCryptoReader` type. Each of these has to be pointed at the member or type that exists now: `_offset`, `_fileAttributes`, `_storageMethod`, `IsNeedZip64ExtraBlock`, `CheckCentralDirectoryEntryHeader`, `WriteCentralDirectoryEntry` and `C1ZipReaderFileStream`.

The fix is to make the archive class follow those names rather than add forwarding members or aliases on the other side. `C1ZStreamWriter` is now a general public compressor, so giving it an archive-aware constructor again would drag zip-entry details back into it. `FileStreamForWriting` should therefore create a `CStream`. The argument order matters here: `CStream` takes the entry name first and the source name second, so I pass `archiveName, srcName`. Keeping the old order would store the source path as the entry name. `CStream` now uses `srcName` to keep the source's attributes, where it used to take a comment. Where a copy is cancelled, I cast `dst` to `CStream` before calling `Cancel`. The base writer probably has no `Cancel`, and `dst` always comes from `FileStreamForWriting`, so that cast holds.

The directory test in extraction deserves care. The mask stays `16`, but it now reads `_fileAttributes` instead of `_entryFlags`. The directory bit belongs to the file attributes, and testing it against the entry's flags field would probably misjudge folder entries. After the change, a folder entry should create a directory and a file entry should not.

The offsets stay relative to the archive body. When a stream position is needed, `_prefixSize` is added, the same way `CheckLocalFileHeader` does it. Removing the last entry truncates the stream to that entry's `_offset + _prefixSize` and returns 0. Removing any other entry moves the tail down and then subtracts the removed byte count only from entries at `index` and after. Both removal paths need the same rename, or they will drift apart.

On the reading side, the central directory loop still stops at the first record whose header does not match, which is normally the end record. The comment needs to name `CheckCentralDirectoryEntryHeader` too. Encrypted reads still skip the 12-byte encryption header before the compressed data. `PrepareStreamForReading` is now defined on the entry and throws when the local header is wrong, which the password check relies on. I still need to look at whether other files refer to the old member names, such as the entry's own `Remove` and any public wrappers.

Tests should cover a full round trip through these paths. Add a file and a folder, reopen the archive, and check the entry names and that the folder extracts as a directory. Remove a middle entry and the last entry, then read back every remaining entry's data. Open an encrypted entry with the correct password and with a wrong one. Cancel an add partway and confirm no entry is written. Closing then disposing the writer should add the entry only once, which is what `CStream`'s new `_closed` guard is for. Finally, check that the Zip64 decision still reports false for a small archive.